Updating profile info reports success even when the server replies but declines the update with a false result. Callers then act as if the profile changed when it did not. A delivered reply carrying a false flag should be treated as a failure.

Right now the update task calls `updateProfileService.UpdateProfileInfo`, logs the `NetworkServiceResult`, and returns Failure only when `serviceResult.Success` is false. When the transport succeeds but the returned `isSuccess` flag is false, the code wraps that false in a `ValueWrapper<bool>` and returns Success anyway. The existing comment even admits the flag is never examined. Callers that only check for an error therefore treat a refused update as done. I want to fold `!isSuccess` into the failure condition so there is one exit for both cases. The other option is to leave it to every caller to unwrap and check the value, but that spreads the same fix across call sites. The payment-method delete handling is already being patched that way elsewhere.

One edge case is that a delivered reply with a false flag carries no error text of its own. In that case `serviceResult.UserErrorMessage` is probably empty or null, so the failure message a caller shows may be blank. Callers that format it still need a look. I'll replace the outdated comment with one that notes this. A test should cover three things. A transport failure returns Failure. A successful transport with `isSuccess` false now returns Failure instead of Success. Both flags true still returns Success wrapping true.